In the settings screen, the language choice keeps snapping back to the account's saved language whenever any other setting is toggled, so a pending pick never sticks until it is saved. Also, when binding a control to a mouse button, the capture fires while the button is merely held. It should register only on release, so the click that starts capture isn't recorded.

Right now UpdateButtonsState assigns selectedLang from Account.Language every time it runs, and it sets languageList.value from Account.Language too. Since UpdateButtonsState probably runs after each checkbox or toggle change, any unsaved language the user picked gets overwritten. The fix is to seed selectedLang from Account.Language once, where the screen is opened, right before the first UpdateButtonsState call. After that, UpdateButtonsState reads selectedLang for both languageLabel and languageList. I still need to check that the list's change handler writes to selectedLang and that saving writes it back to Account.Language. Otherwise the value would never reach the account.

For key capture, the loop over mouse buttons 0 to 5 uses Input.GetMouseButton. That is true on every frame the button is down, so the click that opened capture, or a click on some UI, is taken as the binding at once. Switching to GetMouseButtonUp records the button only on the frame it is released. A test should check that a toggle change keeps a picked but unsaved language, and that holding a mouse button assigns nothing until release.